The test classes' doc comments open with internal work-order labels such as "Job 43" (requests for information) and "Job 59" (joint measurement sheets). Those numbers say nothing to a reader of the test suite and will go stale. The summaries should describe only what each class or test covers, without the job references.

In RfiTests, three XML doc summaries carry the "Job 43" prefix: the class summary and the summaries of two tests. One test raises two RFIs and takes them through send, clarify, answer, forward, reply, remove, edit, close and reopen. The other checks that a user of the creator's origin reads an RFI unless it is confidential. The rest of each summary already says what is exercised: CRequestForInformation behind the licence check, GetRFIDetails, GetRFIConversations, GetRFIList, CanUserDoThisOperation. The job number adds nothing. I strip the prefix and capitalise the first word that follows, so each summary still reads as a sentence. I don't rephrase anything else, which keeps the wording tied to the methods it names.

The same clean-up applies to JointMeasurementSheetTests ("Job 59") and probably to other test classes. I still need to search the test project for remaining "Job NN" prefixes so the convention ends up uniform. These are comment-only edits, so no test behaviour changes and nothing new needs pinning down. A build of the test project is enough to confirm the XML doc comments are still well formed.